The screen description that the Player helper builds for accessibility lists each button only by name. Some buttons carry meaning through their tint, such as highlighted or disabled states. A player who cannot see the screen cannot tell these states apart, so the output should mention a button's colour when it is not the plain default.

Right now the loop over each page's UIButton components appends a line with just "button" and the name. Labels get their text and sprites get their sprite name, but a button's tint is never reported. Buttons whose state is shown only by colour therefore look identical in the text output. That colour lives in the button's defaultColor.

I don't want every button to print its colour, because that would flood the output with noise for ordinary white buttons. I'll append the colour only when defaultColor.b is below 1. A missing or reduced blue channel is a cheap test for "tinted away from white". It will miss tints that keep blue at 1, such as a pure blue or a bluish shade. I'll use the colour's own string form rather than mapping it to names, since I don't know the full palette. A check should confirm that plain buttons print exactly as before and tinted ones gain a ", colour" suffix.